The record types ExecutionRecord, CommissionRecord and AccountSnapshot expose parameters with meaningless names such as ba, bb through bl, in their Deconstruct methods, equality operators and the ToString helpers. Callers who deconstruct by name, use named arguments, or read IntelliSense and generated docs see only these opaque names, so they cannot tell which output is the quantity and which is the price. I want every parameter on these types to carry a descriptive name that matches the property or role it stands for. Runtime behaviour and positional order must not change.

Right now the three record types in WELVORO.InteractiveBrokers name their parameters ba, bb, bc and so on. ExecutionRecord.Deconstruct has twelve out parameters named @ba through @bl. CommissionRecord.Deconstruct has three, @ba through @bc. All three types have == and != operators taking ba and bb, and each private AppendProperties takes a StringBuilder called ba (or @ba). The bodies are correct. Deconstruct assigns Id, OrderId, Conid, SecurityType, Account, Side, Quantity, Price, Timestamp, NativeId, ClientId and Reference in that order, and the operators go through ReferenceEquals and then Equals. The only problem is the names. The reason for these names is unclear, but they make the public surface hard to read.

The parameter names on Deconstruct and on the operators are part of what callers see. Tooling shows them, named-argument calls bind to them, and someone reading a call site that deconstructs twelve values needs the names to match slots to properties. The doc comment on ExecutionRecord.Deconstruct already warns that reordering silently swaps values for positional callers. Good names are the cheapest guard against that mistake.

My plan is a straight rename with no change to behaviour. Each out parameter takes the camelCase form of the property assigned to it: id, orderId, conid, securityType, account, side, quantity, price, timestamp, nativeId, clientId, reference. For CommissionRecord they become id, amount and currency. The binary operators get left and right, the usual .NET names for operands. The builder parameter becomes builder. I considered other options. One is to rename the properties or restructure Deconstruct around tuples, but that changes the API for positional callers. Another is to add XML param docs and keep the names, but named-argument calls would still bind to meaningless names. A rename alone keeps the order and types exactly as they are. Once the names are plain identifiers, the @ prefix goes away, because none of the new names is a keyword.

The edge cases are mostly about keeping the logic the same. In ==, ReferenceEquals(left, right) must still return true when both sides are null, and left is not null && left.Equals(right) must still return false when only the left side is null. The != operator stays the negation of ==. In AppendProperties, the sequence of Resources.Messages labels and values must stay the same, including the differing labels such as pd in ExecutionRecord versus pe in CommissionRecord, and the final return true. Deconstruct must keep its parameter order so positional deconstruction gives the same values. The lowercase names sit next to same-named properties that differ only in case, so I need to make sure each assignment reads from the property, for example id = Id, and not from itself.

Outside this file, renaming parameters is source-breaking only for callers that pass arguments by name. Deconstruction patterns and operator use are positional, so they are probably unaffected. I still need to search the project for any named-argument calls or reflection that uses the old names. Binary compatibility holds because parameter names are not part of the signature.

A test should pin down the preserved behaviour. It should deconstruct an ExecutionRecord into twelve variables and check that each one matches its property, and do the same for CommissionRecord. It should check == and != for both-null, one-null, same-reference and value-equal cases on all three types. It should also confirm that ToString output stays unchanged. A reflection check on the Deconstruct parameter names would lock in the new names so they don't drift back.